The updater's presenter and service code is hard to read because of vague or misleading names. The constant that holds the "esg" update package extension is named as if it were a firmware bin file. Locals that hold resolved services, file streams and event handler arguments use cryptic abbreviations such as debugw, nc, sr, d and f. A reader has to trace each one to learn what it is. I want these names to say what the values are, with no change in behaviour, so the selection, validation and upload code is easier to maintain.

In MainPresenter the constant BIN_FILE holds "esg", and its summary calls it the extension for the update bin file. It is used in three places. The first is the case-insensitive EndsWith check on SelectedFilePath. The second is the alert text telling the user an esg file is required. The third is OnSelectFile, where it builds the dialog filter and the ".esg" extension argument to SelectSingleFileWithExtension. None of these is about a bin file. It is the extension of the update package. I'll rename the constant and its comment to say that. I'll leave the value and every format string as they are, so the dialog filter, the alert wording and the validation all behave the same. The check compares against the bare extension, without a leading dot, and I'm keeping it that way. This is a rename, not a behaviour fix.

In the debug window handler the locals debugw and nc hold the resolved IDebugWindow and INavigationController. I'll spell them out as debugWindow and navigationController. The calls stay in the same order: ShowDebugLog first, then ShowWindow, then the CanShowDebugWindow property notification.

The same cleanup applies to two other files. In the window's load handler, the MouseDown lambda takes parameters d and f; I'll rename them source and args, and the left-button guard before DragMove stays as it is. In the upload service, both upload paths open the firmware file as sr, a name that suggests a StreamReader, though it is a FileStream. I'll rename it fileStream in both places. How the stream is read and closed stays the same. A private constant and method locals can't be seen outside their scope, so no callers need to change. I'll still search the solution for any leftover BIN_FILE references. Existing tests that cover the extension check, such as accepting "update.ESG" and rejecting other files, should pass without edits. They are what confirm the rename changed nothing.